The results-formatting and chart-setup code in MainViewModel is hard to read and maintain, though it works. Plain text is wrapped in needless interpolation holes such as {"±"}, {"°"} and {"D"}_{{{"i,tot"}}}. Literal numbers stand in for meanings: the 21 airborne frequency bands, and Settings.Unit == 0 for meters. Several names mislead, such as a substring length called indexMax, plot margins called titlePadding, a chart called rtc60ayChart, and a stray uncertainty2. Please tidy this up so the code says what it means. Every displayed string, clamp and chart must stay exactly as it is today.

Most of this is readability debt in the result-text builders. The uncertainty lines, the facade angle suffix, the BB93 Tmf suffix and the SIA 181, DIN 4109 and DeltaL total strings all build constant text by putting string literals inside interpolation holes. One example is $"{"D"}_{{{"i,tot"}}} = ...", and the newline is written as {'\n'}. The output is correct, but reading the format means untangling triple braces. I want each of these written as the literal it produces. In the interpolated ones, "D_{{i,tot}}" still renders as D_{i,tot}. The correctionName choice uses no real holes, so it can become the plain strings "C_{I}" and "C;C_{tr}". Those carry no interpolation, so single braces are right there.

The magic values come next. MaxFrequencyIndex returns 12 for Max imports and a bare 21 for the rest, while its own doc comment says Eq and E imports use 21 bands. Const.AirborneFrequenciesCount already names that count, so I'll use it. I still need to confirm its value is 21, or the Eq/E band range shifts. The same goes for the room-volume setters: Settings.Unit == 0 should read Settings.Unit == Unit.Meters. That holds only if Meters is the zero member, and I'll check that before relying on it. The comment should then speak of meters and feet instead of "Unit 0" and "the other unit". The 10 and 353.1 minimums stay where they are. So does the rule that values are raised only when Standards.SupportsCorner is true.

Then the names. In the rating-summary loop, indexMax is a length passed to Substring, not an index, so it becomes length. In the chart setup, titlePadding is only ever assigned to the results chart's PlotMargins, so resultsPlotMargins describes it. The reverberation-time PlotModel local, rtc60ayChart, has a name whose meaning is unclear. It becomes rt60Chart, to match the Rt60Chart property it replaces through ReuseImageAnnotation. The last block of the uncertainty formatter declares uncertainty2. It sits at the same level as the earlier if-blocks, and each of those declares its own uncertainty inside its own scope. A plain uncertainty should compile without a clash there, and the build will confirm it.

Two small simplifications remain. In the measurement highlight loop, the code casts s.Tag with as Measurement and then only tests the result for null, never using it. A type test with s.Tag is Measurement says the same thing, and the comparison against m still uses s.Tag directly. In the equipment-text helper, the services and equipments temporaries only feed one interpolation, so I can inline them into it. Both versions keep the early null return when the list is empty.

I considered deeper moves, like pulling the subscript names into shared constants or restructuring the per-standard switch. They would widen the change and make it harder to check that the output is unchanged. I'm keeping this to local, behavior-neutral edits in the one class. The edge cases to watch are the ones where text drifts quietly. The NaN rating path must still print "=---" followed by two spaces. The two-line DIN and SIA total strings must keep their leading space, and the embedded newline must stay a real newline and not a literal backslash-n.

For tests, I'd pin the exact strings from the rating-name and total formatters for each standard family: the Impact and non-Impact correctionName variants, the facade variant with its degree sign, the ± uncertainty form, the BB93 Tmf suffix and the two-line DIN and SIA outputs. I'd also check MaxFrequencyIndex for Max versus other import levels. The source and receiving room volume setters should clamp below 10 in meters and 353.1 in feet only when corners are supported.